Across the charting classes, the change-notification call is named `rbriz` and the re-parenting call is named `rbrjb`. Neither name says what it does, so the size types and their comments are hard to read and maintain. They should read as what they are: a property-changed notification and setting a new parent, with behaviour unchanged.

In this float-based width/height type, `SetValues` clamps negative width and height to 0 and stores both. Then it fires the node notification once, with `this`, the node cast to `IChartNode`, `0U` and an empty string. The `Width` and `Height` setters do the same clamp-store-notify for a single value. The only problem is the name `rbriz`, which hides that this is the property-changed hook. The comments repeat that name. I am renaming the call to `OnPropertyChanged` and updating the comments to match. Arguments, clamp order and the single notification in `SetValues` all stay exactly as they are.

The rename has to be applied project-wide. The double-based two- and three-dimension size types, shadow, button and scroll-thumb classes also call `rbriz`. `rbrjb` becomes `SetNewParent` in its overrides and call sites, and the base definitions need the same treatment. I'm not adding wrappers or aliases, because keeping both names would defeat the point. Tests should pin down that negatives still clamp to 0, and that `SetValues` still raises exactly one notification rather than two.